The loader shown between scenes, as the shared scene setup builds it, only slides its parts in and out. It is not kept across a scene load and shows no tip. The Farm camera also lacks the Options, Characters and Unlock buttons and the piece that takes over the loader, and the pause screen has no Restart or Exit. Because of this, the menu tests build their own loader and re-patch the Farm after every load. The shared setup should provide all of this so tests get it without extra steps.

Today ScreenChange builds a root with a LoadScreen (whichOne 0) and three "Loader" children, each with its own LoadScreen, and turns that into a prefab. Nothing keeps it alive through a load, and it has no Tips. The menu test helpers fill the gap themselves. They build a separate Loader with DontDestroy and nine hidden tips, assigned through reflection, and register it as ScreenCalibrate.screenChange. FarmMenu then adds the menu boxes, the Restart and Exit boxes, and a LoadScreenFinder, and the navigation test has to call it again every time it returns to "Scene - Farm", because a fresh load drops all of it.

I want the scene setup to be the single source. I'll add DontDestroy to the ScreenChange root and a "Tips" child carrying Tips, with tip1 through tip9 filled by the existing Hidden helper. That helper probably creates inactive children and sets the named fields, which fits the fields being named tip1..tip9. On the Farm camera I'll add Options, Characters and Unlock boxes in a row at the lower left, away from Pause, plus a LoadScreenFinder. The pause screen gets Restart and Exit. Doing this in the builders, rather than keeping a helper the tests must remember to call, means every load of the Farm has them.

On the test side, Loader, FarmMenu and the Engine.Build that registers the loader as ScreenCalibrate.screenChange come out, and so do both FarmMenu calls. I still need to check that the loader built here is wired to ScreenCalibrate.screenChange somewhere else. The navigation test should pin the behaviour down. The "Screen Change(Clone)" has to end up parented to the new Camera.main after each hop, and it then has to vanish with Tips.readyAgain false, including after coming back to the Farm.